When the test harness submits a form by "clicking" an image button, it accepts any button name. A real browser user can only click an image button that is visible. One with no picture shows its alternate text, but one with a placeholder picture cannot be seen at all. Tests should fail when they click a button a user could not see or read.

Right now the form-building helper, when the click is on an image button, just adds the clicked name with ".x" and ".y" set to "1". It never checks that such an input exists in the page Html. So a test passes even when the button is missing, has no alt text, or renders as an invisible 1x1 image. I want the harness to act the way a person at a browser would. A button with no src falls back to its alt label. A button with a src set here is only a placeholder and cannot be seen or clicked.

So before filling in the coordinates, I look in Html for an input whose name attribute matches the escaped clicked name. I read its attributes with the existing Attribute helper, and I throw with the clicked name and Address if the button is absent, its alt is empty, or its src is non-empty. A plain regex is enough and matches how the page is already scanned. Non-image clicks keep their current behaviour. Tests should cover a page where the button is labelled and works, and pages where it is missing, has no alt, or has a src, each of which should raise.